Several small helpers in Module1 put their result into a throwaway local such as flag, num or num1 and then immediately return it. The pattern also runs through the wrapper classes elsewhere in the rules engine. It makes the code noisy and harder to review, and it hides what each method really does. I want these methods to return their expression directly, with the same results, side effects and signatures, so the code reads plainly.

In this file the pattern shows up in HasElementName, ValidateStringTable, ContainsChannelDivinity, GetListMaxSize, and the multiplication routine that ends by copying num into num1. Each stores a value in a local that nothing else reads, then returns that local. Returning the expression directly changes nothing about evaluation order or side effects. CharacterHasElementNamed, GetMaxCapacity and the ToLower/Contains chain each still run exactly once. ContainsChannelDivinity still lowercases its input and still throws on a null text, so its comment stays accurate. ValidateStringTable keeps returning true without touching its arguments. The pointer arithmetic in GetListMaxSize, an offset of 16 from p, is copied over exactly.

I am keeping this narrowly mechanical. I am not renaming methods, not folding the num loop into something else, and not touching the marshalling attributes on the wrappers, so any behaviour difference would stand out. The same cleanup applies to the choice wrappers, the XML readers and the destroy helpers that return their pointer after the optional delete. In those, the returned value is still the original pointer, not anything re-read after deletion. Tests cannot see this refactor. The existing suite passing, plus a quick check that each return expression matches the old assigned expression character for character, is enough.